Two SNMP defects need fixing. Some integers near an octet boundary, such as -129, -32769, 128 or 32768, do not come back as the same value after encoding and decoding. Request IDs taken from several threads at once can also repeat. Either can misread replies or misroute them to the wrong request, so both need regression tests.

The IntegerField round trip goes through GetBytes and then BuildFromBytes. I suspect the encoder picks the octet count or the sign extension wrongly right at the boundaries. A negative value like -129 needs two octets, and a positive value like 128 needs a leading zero so it is not read as negative. I want the fix in the encoder's length choice and in the decoder's sign handling, not a special case per value. The test should round-trip -32769, -32768, -129, -128, 128 and 32768, since these sit on both sides of each boundary.

SNMPServer.GetUniqueRequestID probably increments a shared counter without any atomicity, so parallel callers can get the same ID. An atomic increment such as Interlocked is simpler than a lock. The test should draw many IDs through Parallel.For into a ConcurrentBag and assert that all of them are distinct. This needs System.Collections.Concurrent and Linq in the test file; I still need to check whether those usings are already there.